When I switch menu panels, the buttons on the panel sliding in can already be tapped mid-slide; in the options panel, "volver" and "subirMusica" respond before the panel arrives. Buttons on both panels should stay off until the slide finishes, so taps mid-slide do nothing.

In menuTransition I turn off every BoxCollider under the new panel and under menuPanels[activePanel], and only then call SetActive(true) on the new panel. The panel being transitioned to is normally inactive at that moment. GetComponentsInChildren without the includeInactive flag skips inactive objects, so that first loop finds nothing. The new panel's colliders then come on with the panel and stay tappable for the whole tween. The outgoing panel is already active, so its loop works, which is why "jugar" correctly shows off.

I could pass true to GetComponentsInChildren. Simply activating the panel before disabling the colliders is smaller and keeps the order natural, so I'll move the SetActive(true) call up. Re-enabling after the tween probably happens elsewhere, and I should check that it still does. The test should assert, during the slide, that subirMusica shows "(off)" and that calling OnClick on volver is refused. For that, the test host's "call" command must report a button whose collider is disabled instead of sending the message.